Two Level 02 water behaviours are wrong today. First, the chasing fish keeps biting without pause while it stays close behind the swimmer, when it should bite, back off and cool down for at least 2.5 seconds before biting again. Second, when a rock further along has already started before the swimmer reaches an earlier one, the game treats the later rock as the one met, so the wrong rock reacts. The rock the swimmer actually reaches should be the one that moves. Both need tests that keep them fixed.

In `SBFishControl`, while the fish is within range behind the player and `Bite` is false, it lerps toward the player and calls `StartCoroutine("SBFishBite")` on every such frame. `Bite` is probably set only partway through that coroutine, so more coroutines start before it takes effect. They overlap, and the bite animation restarts without the intended cooldown. The fix I'm choosing is to start the coroutine only when the animator's `SBFishBite` bool is false. That is the state the player actually sees. The other option, setting `Bite` earlier, would mean touching the timing inside the coroutine.

For the rocks, `Level_02_MeetPlayer` pauses the run and starts the camera move, but it never makes itself `UC.Obstacle`. That field probably still points at whichever obstacle started most recently, so a later rock that started early takes over. I'll have the meeting obstacle assign itself to `UC.Obstacle`, and have `MeetPlayer` on land do the same.

The water tests should cover both cases. For the fish, the test puts it 3 units behind the player again before every frame, so the lerp can't carry it away. It runs 600 frames and records the frames where `SBFishBite` turns on. It asserts at least two bites, each at least 2.5 seconds apart. For the rocks, the test spawns one block 7 units ahead of the player and a second one far away at x = 50, giving each a frame to start. It then moves the near block 2 units closer so the swimmer meets it. It asserts that `b_Pause` is set, that the met rock's `FollowerRockMove` is true, and that the later rock's is false.